When the link to the Arcitec power source drops, several parts of the plugin fail quietly or leave the UI stuck. The setup window can stay unresponsive after a failed limits read. A numeric keypad can be left open behind the error. Closing can swallow the failure with no message at all. Graphics objects also leak. Every communication loss should show the standard "communication lost" message, leave the UI usable, and release what it allocated.

In UpdateSetupWindow, three catch blocks fetch the material, gas and wire-size limits. Each traces the exception, shows DisplayCommunicationLostMessage and returns. By then _setupView.EventsEnabled has apparently been switched off for the update, and nothing sets it back on that early return. So after one failed read the setup view probably ignores the user. I'll set EventsEnabled to true before each return. A try/finally would be tidier, but the normal path may re-enable events at a specific point I don't want to move, so I'm keeping the change local. In the numpad value handler, the catch shows the message while the keypad is still up. I'll close it first with ClosedataNumPadWrapper(DialogResult.Cancel) so the message box isn't hidden or fighting it. The close path has a bare empty catch before "Proceed with closing". That should at least report the loss with DisplayCommunicationLostMessage and then keep closing. Separately, the ImageAttributes used to draw the setup button images is never disposed, so I'll dispose it next to the brush and graphics.

Sibling files get the same treatment: the tuning plugin constructor, restore/backup, the editor open, and the dot drawing. The tests set the AW_PS1 I/O unit's Running flag to false and assert the text "Communication with the power source on I/O unit AW_PS1 is lost." For this file, a test should probably also check that the setup view reacts to input again after a failed limits read.